The WPF scanning client still refers to the old CyvoFen_DoMain domain assembly in several windows. The domain project is now NorthStar_DoMain, so these references no longer resolve. The employee-permission screen, which lists each account with its step permissions, has to build against NorthStar_DoMain.Data.View_AccountParent again. Stale Telerik using directives that nothing uses should also be cleared out.

This window loads data on a background call through Apps.RunAsyncData. It reads View_AccountParent once into a list. It then walks NS_Account and, for each account, filters that list by AccountNo and orders it by StepStypeID to build a Details collection. Then it dispatches an add of a model row whose Details are sorted by TypeName. Every place that names the view type fully qualifies it as CyvoFen_DoMain.Data.View_AccountParent: the list, the per-account ObservableCollection, and the collection built for the model. The model type holding Details is now typed as ObservableCollection of NorthStar_DoMain.Data.View_AccountParent, so the old qualification breaks both resolution and assignment.

The fix is to point those three qualifications at NorthStar_DoMain.Data. The logic stays as it is, including the single fetch of the view that keeps each account from costing an extra query. I keep the fully qualified names instead of adding a using, to match how the other windows are being updated. The Telerik.Windows.Controls.GridView using appears unreferenced here, so I drop it. Other windows need the same rename: the permission-add window that builds a view row by hand, the order-release window, and the main window. Each probably needs a check that no CyvoFen reference remains. The test is that the project builds, and that the permission grid still shows each account with its details grouped and sorted by TypeName.